Several pool test files copy the same block that joins a stage's lobby over the raw game-server client and polls for the room id. This duplication makes the tests harder to read and to keep in step. The tests should share one way of getting a room, with the same polling limit and the same failure assertion everywhere.

Here the test client logs in, calls Lobby.Join with the lobby, a token ("opponent"), 0 and a stageID JSON. It then polls Events() up to 30 times for a type-50 event and reads data.roomID, and asserts the room is not null. Other tests repeat this exactly, with only the token changing ("raw", "silent"). I am moving it into a method on GameServerTests.Client that takes the lobby, the stageID as an object (some callers pass stage[1] from an array) and the token. The method does the same join, the same 30-poll loop and the same Assert.NotNull, and returns the room id. Putting it on Client rather than in a static helper in each test class keeps it beside Call and Events, which it uses.

Callers keep their own Room.Connect and Room.Send, because those steps differ: the silent helper returns early before connecting when confirm is false. The give-up menu sequence is duplicated in the same way, so I am also gathering it into an internal MatchTests.GiveUp. The behaviour must not change: a test should still fail at the null assertion when no room is found within the polls.